When the player is caught, the animation body that takes over the camera spawns oddly rotated: it is tipped over or facing the wrong way instead of standing upright and facing where the player was looking. The handoff looks broken, so the body should face the player's heading.

Right now the spawn rotation comes from Quaternion.LookRotation of the camera's forward. I then build a new Quaternion from only its y and z components, with x and w forced to zero. Copying raw quaternion components is not the same as keeping angles. With w at zero the result describes a half-turn about an axis in the y–z plane, not a yaw. That is why the body comes out tilted or flipped, however little or far the player has turned or pitched.

Passing rot straight to Instantiate would fix the heading, but the body would then pitch up or down with the camera. What I want is the yaw alone, so I will take rot.eulerAngles.y and build the rotation with Quaternion.Euler(0, yaw, 0). That keeps the body upright. Near a straight-up or straight-down look the yaw could be unstable, but that is probably rare here. The test should turn the player with Mouse X, trigger Caught, and check that the AnimationBodyController's forward matches the player's forward within a small tolerance.